When a CFDI complement is processed, the operation's branch time zone never gets applied: the lookup that finds the operation's branch by name comes back empty. The branch whose name matches should supply its configured time zone, so generated documents carry correct local timestamps.

Right now the code loads every branch from CLS_SucursalBAL.GetSucursales and keeps those whose Sucursal property equals nuevo_cfdiOperacion.Sucursal. The operation's Sucursal value is a branch name, and the comment right after the lookup says as much: the first branch with a matching name decides the time zone. Comparing against the Sucursal field, which is probably an identifier or code, means the filter matches nothing. oSucursales then ends up empty, and the ZonaHoraria branch is skipped. The fix is to compare CLS_SurcursalInfo.Nombre against the operation's value. I'm keeping the existing guards (Nothing, Count > 0, blank ZonaHoraria) as they are.

Edge cases: Equals is case-sensitive and does not trim, so a name that differs only in case or spacing still won't match. Duplicate names take the first branch. A test should pin down that a branch whose Nombre matches supplies its ZonaHoraria, and that a branch with no match or a blank zone falls through unchanged.